Inside the TelleTix namespaces, references to the shared App library (App.Utils, App.Core, App.Extensions, App.Droid) break or could break. The cause is a nearby name App that shadows the root namespace, for example the usual Xamarin App class. These references need to resolve unambiguously to the external library so the project keeps compiling.

In this view model under TelleTix.ViewModels.TelsaNex, the rate spans call App.Utils.Extensions.StringFormatExtensions.FormatDecimal with a partially qualified name. C# resolves App by searching outward from the enclosing namespace first. If TelleTix, or anything imported in scope, declares a type or namespace called App (the usual Xamarin App class is the likely culprit), then App.Utils binds to the wrong symbol. The result is a compile error, or a lookup that fails only after an unrelated rename. Adding more using directives would not help, because the first match found while walking outward still wins.

Prefixing with global:: anchors the lookup at the root namespace, so it is the most direct fix and leaves behaviour unchanged. The same shadowing affects using directives and inline references in many other files: HintedAmountField, the WmEscrow spans, the initialization Timestamp call, the share command, WeakEventHandler.Wrap, and the Android activity's App.Droid imports and Resource lookup. I'll qualify all of them consistently. The real check is that the solution builds with an App type present under TelleTix. The formatted rate text should stay identical.